Under Mono, the tree list misbehaves whenever rows are shown or hidden, for example when a node is expanded or collapsed. The selection stays on the old indices, so it ends up on the wrong rows or on none. The list also raises selection-changed events that the user did not cause, while the visible rows are still out of step. When every row comes to fit, whether because rows were removed or the list grew, the list stays scrolled, shows only its last rows and offers no scroll bar to reach the others. Clicking outside the rows can misbehave too.

The list should behave as it does under Windows. Selected items stay selected and a removed item leaves the selection. No spurious selection events are raised. The list scrolls back so that all rows show when they fit.

Today the row show/hide code edits the native ListBox directly. It calls Items.RemoveAt when a visible row is removed and Items.Insert when one is shown, then adjusts the caret itself and updates VisibleRows. Under Windows the native list box keeps each selected item selected across an insert or remove, so the selection follows the items. Mono's managed ListBox keeps the selected indices instead, so after an insert above a selected row the selection points at a different row. Mono also fires OnSelectedIndexChanged from inside the insert or remove, before VisibleRows matches Items. Anyone handling SelectedIndexTrulyChanged then sees a selection the user did not make, on a row list that is briefly inconsistent.

I'll route all three edits through a single helper on the inner list, InsertOrRemoveItem, where a null item means remove. Before the change it works out where the selection should end up. Indices below the position stay as they are. Indices at or above it shift up by one on an insert and down by one on a remove. The removed index itself drops out. After the edit, if the list's selection differs from that computed set, I rewrite SelectedIndices. Selecting scrolls a row into view, which a plain item change should not do, so I save TopIndex and restore it afterwards. A flag set for the duration of the edit makes OnSelectedIndexChanged return early, which hides both the selection churn from the edit and my corrections. Under Windows the sets should already match, so nothing extra happens there. I prefer this to patching each call site, because the caret bookkeeping at those sites is already subtle and the selection rule is the same everywhere. I also prefer it to subclassing Mono behaviour by platform checks, since a comparison works on both platforms.

The scrolling problem is Mono keeping its private top_index when all rows fit. Setting TopIndex to 0 may not clear it, so I'll fetch the field by reflection. It is null under Windows, which makes the fix a no-op there. The check runs when TopIndex is above 0 and Items.Count times ItemHeight is no more than ClientSize.Height. In that case I set the field to 0 and invalidate. It runs after each insert or remove, and in OnResize, because growing the list can also make every row fit.

HitTest sends LB_ITEMFROMPOINT directly and masks the low word for the item rectangle. Mono's list answers no LB_ messages, so that result is meaningless there. IndexFromPoint gives -1 outside the client area, which makes the 0xffff masking unnecessary, and the existing bounds check against Owner.Data.Count still guards the index. The caret code still sends LB_GETCARETINDEX. That probably needs a look under Mono too, but it is separate work.

Edge cases: removing the only selected row leaves an empty selection. Inserting at index 0 shifts every selected index. Removing the last row must not leave a stale index past the end, and the computed set excludes it. The flag is reset in a finally block so an exception cannot silence events permanently. I need System.Linq for the selection arithmetic.

Tests should pin down several things. With rows 2 and 5 selected, inserting at 3 leaves 2 and 6 selected, and removing 2 leaves only 4 selected. SelectedIndexTrulyChanged does not fire during either edit. TopIndex does not move when the selection is rewritten. After collapsing a scrolled list until all rows fit, the first row is visible. HitTest returns nothing for a point below the last row.